The plugin test for a finished first challenge level leaves the good-job screen through the next-level button. Now that level 2 opens with a double-coins offer, that path leads on into more screens. The test should instead leave through the menu button, and check that choice is tracked as GoodJob/Menu.

FinishedLevelSendsItsTrackingToTheAnalytics plays up to the first level, pauses, resumes, taps 220 1344 to finish, then clicks NextLevelButton. It asserts that every expected track reaches Analytics.trackAndDispatch in the Android plugin output, the last being Challenge/P001/L001/GoodJob/Next. The new text test shows that Next from level 1 now brings up the double-coins panel of level 2. That makes Next a longer path than this test cares about. Leaving by the good-job screen's menu button keeps the run short and covers a tracking call that is probably not checked anywhere else.

The command string ends with GoodJobMenuButton and wait 1 in place of NextLevelButton, and the expected list ends with GoodJob/Menu in place of GoodJob/Next. The other five tracks stay the same. The test must still pin the exact Home/Play and InGame skins strings and the pause and resume pair. I still need to confirm that the menu button's object is really named GoodJobMenuButton and that its handler sends that exact track string.